The in-app test suite that runs inside the app's own container carries a few tests that do not belong there. In the foundation tests there is one that checks the app version against the embedded version resource. Other test classes hold tests for accessory alert mode, microphone mute and demo streamer pairing. These tests should go, so the suite keeps only the checks we still want run in-app: analytics consent, support media and the remaining service flows.

Right now FoundationTests opens with TheAppVersionIsReadFromTheEmbeddedVersionResource. That test loads Version.xml from the manifest resources of the assembly that defines IVersionResourceProvider. It compares that file with what the provider returns. Then it matches Major, Minor, Patch, VersionExtension, BuildNumber and Revision against IAppVersionService.Settings. The test depends on the exact embedded resource name and the exact element layout. That is packaging detail, not app behaviour, so I am dropping the test instead of rewriting it. The same cleanup covers the accessory alert mode test and the microphone mute test in the other classes, plus the demo streamer pairing test, which depends on the demo device name "Elroto ComPilot II".

Once the version test is gone, FoundationTests no longer uses System.Xml.Linq or Norlebex.MobileApps.Resource.Version. I remove those usings and reword the class summary so it stops mentioning version. Android.App, System.Linq and System.IO stay for now, but I still need to check that the analytics and support-media tests really use them. In the other files, the usings tied only to the removed tests (Android.App, the relay streamer namespace, the streamer configuration model, Model.Services, AccessoryConfiguration) also come out. No new test replaces these. What matters is that the remaining tests still compile and still run under AppCollection.